When the monitor graph control is switched to show a different module, it keeps listening to the flow and module it was built with. Refresh and the statistics panel then react to the wrong module. They should follow whichever module is currently shown.

Right now the constructor assigns MModul and then subscribes Tcc_FlowChanged to MModul.Parent.Parent.FlowChanged and MModul_ModulChanged to MModul.ModulChanged. When the value differs, the MModul setter swaps the backing field and compiles the owning flow, but it leaves the subscriptions alone. So after a later reassignment, the handlers stay attached to the old module and its flow. The control keeps reacting to events from something it no longer displays and ignores the new module's changes. The old objects also keep the control referenced.

I'll move the subscriptions inside the setter's changed branch, guarded by mModul being non-null, before mModul is overwritten. Both handlers get unhooked from the old module and its flow, and both get hooked onto value. The constructor's first assignment runs with mModul null, so it skips this block. Its explicit subscriptions still cover the initial module, which avoids double-subscribing. I'll update the constructor comment to say the setter moves the handlers on. Assigning null from a non-null module would throw on value.Parent, and that case probably still needs a look. A test should swap modules and check that only the current module's ModulChanged and FlowChanged trigger the handlers, exactly once each.